The command classes still use the old Quadcept names: they take an IQuadceptWindow and call into QuadceptModule. These need to move to the Renrano names so the commands build against the renamed window interface and module. The commands should behave exactly as they do now.

ReadCpmProjectCommand takes an IQuadceptWindow in two places: its Execute override and its ReadProject helper. ReadProject hands the window and index to CpmReadProjectCommand.Execute and ignores the name. The window interface is being renamed to IRenranoWindow across the codebase. Because Execute overrides CommandBase, its signature has to match the base exactly, so this rename has to go in step with the base class. Sibling commands such as CloseAllDocumentsCommand and the CSiEDA convert commands get the same change. Where they call the dialog module, that becomes RenranoModule.UIDialog.

I'm keeping the parameter name qcWindow rather than renaming it. It is only local, and leaving it keeps this a pure type rename with no logic touched. The parameter-count and conversion checks in Execute stay as they are. CpmReadProjectCommand.Execute probably needs to accept IRenranoWindow too, and I still need to check that. There is no new behaviour to test, so a successful build plus the existing command tests, still returning OK or Error as before, should be enough.